When a player holds a WASD key, touches the on-screen joystick, and then lets go of the stick while still holding the key, the character stops moving. The key is still held down, so its movement should continue as soon as the stick is released, without the player having to press the key again.

Right now, when the stick is pressed, the code clears isKeyUp, isKeyDown, isKeyLeft and isKeyRight and sets isPressing. Keys are not read while the stick is held, so clearing them is meant to keep a key released in the meantime from staying stuck down. The cost is that a key that is still held also loses its flag. Key-down events probably fire only once, so after the stick is released that flag stays false until the key is pressed again.

I'll stop clearing the flags on press. On release, right after isPressing becomes false, I'll set each flag from Input.GetKey for W, S, A and D. That covers both cases: a key released during the hold becomes false, and a key still held becomes true. The early return when isPressing is false is unchanged. The code that normally sets these flags from key events still needs a look, to confirm it uses the same four keys and has no alternate bindings that would be missed. A test should hold a key through a stick press and release and check that its flag is true afterwards. It should also release a key during the hold and check that its flag is false.